Profile photos fetched from a remote URL are stored wrongly in two ways. If the photo URL has a query string, such as `?size=large`, that text ends up in the stored file name and in the public path, not a plain `.png`. Also, the FTP user and password from the app settings are given to whatever host serves the photo, not only to the FTP server. A photo URL should produce a clean file name, and the FTP login should go only to the FTP upload. Both behaviours need tests that hold them in place.

Today `SaveFileByRemote` creates the FTP directory and then builds one `WebClient`. It sets the FTP `NetworkCredential` on that client before anything else, then uses it for both `DownloadData(RemoteFile)` and `UploadData`. If the image host answers with a Basic challenge, the client probably replies with the FTP user and password. Separately, `GetExtension` returns `Path.GetExtension(RemoteFile)`, so a URL with a query string carries that text into the extension. The stored name becomes something like `{id}.png?size=large`.

For the extension, I cut `RemoteFile` at the first `?` or `#` before asking for the extension. That also covers a fragment. For the credentials, I could use two separate clients. The simpler move is to keep one client inside a `using` block, run the download before any credentials are set, and attach them only before the FTP upload. I also wrap the client in `LocalRecorder`'s plain download in `using`, since neither client is disposed today.

This test file needs two tests that use a real HTTP endpoint. I start an `HttpListener` on a local port and answer it from a background loop. Under `/photos/` it returns the test image bytes. Under `/private/` it returns 401 with a Basic `WWW-Authenticate` header when no Authorization header is present. It records every Authorization header it receives in a list the test passes in.

The first test points the recorder at a `/photos/` URL with `?size=large`. It checks that `GetPublicPathFile` ends in `{id}.png` and that the bytes on the FTP server under that name equal the image. The second test points at `/private/`. It checks that `SaveFileByRemote` throws `WebException` and that the recorded list stays empty. With the old ordering, the client would probably answer the challenge, the host would record a header, and the image would be served, so this test is the one that proves the change. A fixed port can collide with another process on the machine, and the listener loop ends when the host is disposed. Both tests also depend on the FTP settings that the existing test already uses.